The buttons in the settings column never move. Show and Hide on each setting button do nothing, so opening or closing the settings menu leaves them where they are. Opening the menu should slide each button out one step further than the one before it, with a delay. Closing should slide each button back and then hide it, so the column visibly expands and collapses.

Today SettingButton's Start, Show and Hide all have empty bodies. The caller already passes everything needed: a delay, the start position in currentRectTransform, a per-step yOffset, and the index namber. The button also already holds settingAnim1 with an AnimationTime and an Ease. Other UI pieces like StagesBar and CoinBar are moving to DOTween, so I'll animate anchoredPosition with DOAnchorPos rather than a hand-written coroutine. Show activates the object, snaps it to the start position and tweens to currentRectTransform + yOffset * (namber + 1). The +1 keeps the first button from ending on the start spot.

Hide needs the start point back, so I'll store it as hiddenPosition when Show runs. I'll deactivate the object only in OnComplete, so the slide stays visible. Show may be called before Start has run, since the object could be inactive. So I'll fetch the RectTransform inside Show and Hide as well as in Start. Toggling the menu quickly has to work, so each call runs DOKill first, and SetLink ties each tween to the object's lifetime. One gap remains: calling Hide before any Show sends the button to a default zero position, so that case probably needs a look. A test should check that a quick Show then Hide ends inactive at the start spot, and that the final position of each button depends on its index.